When the logistics and sales documents for a production order are collected, the filter on the order's elements uses an element-kind value that does not match how elements are now classified. As a result, the wrong positions, or none, get looked up. The lookup should select the elements that are really linked to sales-document positions.

Right now the code asks CyvavoBazaGTExt.PobierzPozycjeZL for logistic-order positions using the PozycjaDokGT_Id of elements in zlecenie.Elementy whose Rodzaj equals RodzajElementuZlecenia.Magazynowe. Other places in the Cyvavo code that do the same lookup are switching to RodzajElementu.RI1000. They currently use ZlecenieElementRodzaj.ZamówienieOdKlienta and TypElementuZP.Detal, and one comment there says only detail elements are linked to sales document positions. So this filter is probably comparing against a kind that is stale or wrong. Nothing in the code suggests a reason to keep a separate rule here, so I will use the same RodzajElementu.RI1000 value instead of adding a special case.

Only the Where predicate changes. If no element qualifies, the array is empty, and the existing pozZL null and Count checks still skip the branch. I should still check whether other callers of PobierzPozycjeZL use the old enum. A test should check that only RI1000 elements feed the lookup, and that an order with none of them skips the branch.